Converting a bundle path into a file path is hand-copied in several places. Each copy swaps slashes for backslashes only where backslash is the separator, then repairs "file://". Should the rule need to change, one copy could easily be missed. The conversion should live in one shared place so every caller behaves the same on every platform.

In this constructor, m_strFileName is built from AssetUtil.GetAssetPath(), "Resources/", resRelativeDir and the file name. When System.IO.Path.DirectorySeparatorChar is '\\', the code turns "/" into "\\" and then undoes the damage to the scheme by replacing "file:\\\\" with "file://". On Android and iOS the path keeps its forward slashes. The loader does the same thing by hand in two more places, for file_game.dat and for each bundle path. I'll add a static ToFilePath in AssetUtil with exactly this logic, and each caller becomes a single assignment.

A helper on AssetUtil makes sense because that class already owns the asset path. The order of the two Replace calls has to stay as it is, since the scheme repair depends on the first replace having run. A test should pin down three things on a backslash platform: slashes become backslashes, "file:\\\\" comes back as "file://", and the string is left unchanged where the separator is '/'.